The shell state has nowhere to keep the introduction (the sample project) tour or several failure outcomes. The person has no state for stepping through the coach's runs, putting a coach step away, or seeing a coach that hides while an overlay is up. A refused introduction create, a refused graduation, a failed leave and a failed project switch are all lost, so a retry cannot ask for the same project and nothing explains why a switch did not land. I want the shell to hold this state so the tour shows consistently and failures can be shown and retried. A switch failure should clear as soon as another switch is asked for.

Today the shell state record knows the catalog, the host, the active project id, the switch target, the switcher and the new-project sheet. It knows nothing about the introduction. When `SwitchingProject` begins a switch, it closes the switcher and the brief, but there is no field saying the previous switch failed. The presenter's new introduction code wants to write `IntroductionCreate` with a kept project id and failure, read `ActiveIntroduction`, and read `Introduction` to decide entry routing. None of that exists on the state yet, so the state has to grow to carry it.

Which project is the introduction belongs to the catalog, because the catalog project carries an `Introduction` marker. What it currently says belongs to the host board. I want both to be derived, not stored. `ActiveIntroduction` looks up the active id in a ready catalog and returns that project only if it is marked as the introduction. `Introduction` returns the board's introduction projection only when the active project is the introduction, no switch target is pending, and the host is ready. That last condition matters. While a switch is running, the old board may still be sitting in `Host`, and I don't want a stale projection driving the coach.

Tour progress is the one piece that really is local: how far each coach run has come, and which step the person dismissed. I'll keep it in a small immutable record holding an `ImmutableDictionary` of ordinals per run plus the dismissed step. Its `Start` value is an empty dictionary and no dismissal. Its `Moved` method adds a delta to a run and clamps at zero, so going back from the first step can't go negative. Missing runs read as zero through `GetValueOrDefault`. Using a dictionary keeps the record immutable and works with `with` expressions, the same way the rest of the state is built.

The coach step and its visibility should also be derived. I'll pass the projection's coach, the section, whether an item is being created and whether it has a title, along with the ordinals, to a selection helper. For visibility, a resolver gets the step, the dismissal, and whether the switcher, the sheet or any overlay is up. An unblock confirmation is an overlay, so the coach hides behind it. Keeping these as pure functions means tests don't need the presenter.

For the failures, `GraduationPrompt` and `IntroductionCreate` keep the refused request so a retry sends the same project id. The presenter reuses `IntroductionCreate?.ProjectId` before minting a new one. `DismissNewProjectSheet` clears the graduation prompt. `SwitchFailure` lives until the next switch, so `SwitchingProject` resets it to null in the same `with` that sets the target. A leave failure gets its own slot. The presenter, sheet state and selection and visibility helpers change alongside this state, and those need checking for consistency.

Tests should pin down several things. `Moved` clamps at zero and leaves other runs alone. `Introduction` is null during a switch, and also when the active project isn't the introduction. `CoachVisibility` hides the step when the switcher, the sheet or an overlay is showing. `SwitchingProject` clears a prior `SwitchFailure`. A refused create followed by a retry reuses the same project id.